The reporting DTO shows the annual-leave entitlement taken from the user's current default. It does not use the value stored for the report year. Reports for past years therefore show today's entitlement instead of the one that applied then. The report should show the year's own annual-leave defaults.

The DTO in TellaLin.Core.Services.ReportingService.Dto passes most of its default values straight through from User. DefaultAnnualLeave and DefaultAnnualLeaveAsDays do the same, so every report shows whatever the user's current annual-leave setting is. If that setting changes, older yearly reports change with it. The DTO also holds a YearlySummary, which probably carries its own DefaultAnnualLeave and DefaultAnnualLeaveAsDays for that year, and that is the right source here. I'll point only these two getters at YearlySummary. The other properties, such as DefaultAdditionalLeaveAsDays and DefaultBeginOfWork, keep reading from User, since only annual leave is in question.

Edge cases come from the types. DefaultAnnualLeave stays a nullable double and DefaultAnnualLeaveAsDays stays a plain double, so the YearlySummary members need matching types. I still need to check that they exist, and whether a null value on the year should fall back to the user's value. YearlySummary must also never be null when these getters run, or they will throw. A test should give the user and the yearly summary different annual-leave values and check that the DTO returns the yearly ones.